The items registry screen crashes in two situations. If loading the items in the background fails, the completion handler carries on as if it had data instead of telling the user. If the typed filter leaves the grid empty, clicking Alter or Delete item throws a null reference. The screen should report a load failure clearly and ignore those buttons when no row is selected.

Right now `thredCarregarDados_RunWorkerCompleted` goes straight to building a new `BindingSource` and binding the result, without looking at `e.Error`. When the worker throws, the result is not usable, so the user gets a second, confusing failure or a wrong grid instead of the real cause. I want to check `e.Error` first. If it is set, I show a message box with its message under the existing "Erro do sistema" style and return before touching `bs`. Wrapping the binding code in a try/catch would hide where the error actually came from, so I don't want that. Probably the grid stays with whatever it showed before, and I'm fine with that.

`btnAlterarItem_Click` and `btnExcluirItem_Click` both read `gridItens.CurrentRow.Index` without a check. The comment claims the buttons are only enabled when the grid has rows, but the filter can empty the grid without the button state changing. I could toggle the buttons on every filter change, but that spreads state across handlers. A null guard at the top of each handler is local and reliable. In delete it has to run before `PesquisarItemFaturado`, which reads the row. The stale comment also needs updating. A test should filter to zero rows, click both buttons, and expect nothing to happen. A second test should make the loader fail and expect the error message.